The channel code calls a shared value helper through short, cryptic method names. Blank checks, case-insensitive comparisons, string replace and split, boolean parsing, defaulting and fault-path setup all read as two-letter calls. Anyone reviewing the QuickBooks delete, insert and report paths has to look up the helper to learn what a condition such as the companyid check or the sandbox URL choice tests. We want those helper operations to have descriptive names everywhere they are used, so the logic reads plainly. Behaviour must stay exactly the same.

The delete, report-query and insert paths in this channel lean heavily on ValueHelper. vH guards almost every branch. It throws when companyid is missing, picks CustomBaseURL over the fixed hosts, skips blank reader values, and decides whether StartDate, EndDate and the other date filters are sent. Ch compares UseSandbox with "true", the operation with "qbippUpdateObject", and column names with "AccountType", "duedate" and "reportdate". ke strips underscores from LineKey and "other:" from extra-info names. ye splits the ErrorBatchDelete text on "." and then on "[" and "]". Cx and CO parse flags with a default, Cv defaults sensitiveurlparams to an empty string, and kC installs the fault and error-code paths. None of these names tells the reader what happens. That is the whole problem: the logic is fine, but it cannot be read.

I plan to rename these helpers in place and leave every call's arguments and order untouched. vH becomes IsNullOrEmpty, Ch becomes EqualsIgnoreCase, ke becomes Replace, ye becomes Split, Cv becomes Coalesce, kC becomes SetFaultPaths, and both Cx and CO become ToBool. Before renaming I'll read each helper body, so that every name states what the method really does. In particular I'll check that Ch really ignores case, because the UseSandbox test and the column-name tests depend on that. A wrapper layer with friendly names over the old ones would also work, but it would leave two spellings for the same thing. Renaming at the definition keeps a single vocabulary.

The delicate case is that Cx and CO both map to ToBool. Cx takes the result of Request.xf, while CO takes GetExtraInfo output in IsFilterColumn. I have to confirm that the two have the same semantics, meaning the same accepted true spellings and the same handling of blank or null values. If they differ only by parameter type, they can become overloads. If their parsing differs, merging them would quietly change which columns count as filters, so I would keep them apart. The defaults at each call site must carry over as they are: false for usejson, hasid and isNotAFilter here, and true for WriteToFile in the report channel.

I'm deliberately leaving vU, vi, wJ and Uw alone, along with non-ValueHelper calls such as Ry, WO, xf, Gx and the DateFormatter methods. I haven't checked exactly what they do, and guessing a wrong name is worse than keeping an opaque one. They can get their own pass later.

Because these are shared helpers, every caller across the channels has to move at the same time, or the build breaks. That covers the report channel's parameter-default chain, the batch update channel's line-item and Id-list handling, and the node-merge code that tests the token, the CustomBaseURL and IsInsert. I'll rely on the compiler to catch any call site I miss, and search for each old name afterwards. Comments next to the changed lines still describe the same behaviour, so they stay.

Since this is meant to be behaviour-neutral, tests should pin down outputs rather than names. A missing companyid should still raise "The CompanyID must be specified…". The batch URL should use CustomBaseURL when it is set, and otherwise pick the sandbox host only when UseSandbox equals "true" in any case. A message like "[400].x.y" containing ErrorBatchDelete should still yield ErrorStatusCode 400, and text with fewer than three parts should be kept as the message. A DateMacro should apply only when neither StartDate nor EndDate is filtered. A start date without an end date should get today as the end. A NOT_EQUAL filter on AccountType should drop that type, with its comma, from the list.